The shared table of 128 lock objects that StoragePair uses can be set up wrongly when several threads reach the initialization at the same time. Threads may then lock different objects, or see a half-filled table. The table must be built exactly once and seen complete by every thread.

InitializeLockObject checks whether StoragePair.m_apPairLock is null. If it is, it assigns a new object[128] to the field and then fills each slot in place. Two threads can both see null and each install its own array. A caller could then lock an object from an array that has already been replaced, so the per-pair locking silently stops excluding. Because the field is published before the loop runs, another thread can also read a slot that is still null and fail when it tries to lock it.

I will guard the check and the build with a dedicated private static lock object, m_InitLock. I can't lock on m_apPairLock itself because it may be null. Inside the lock I fill a local array and publish it only once it is complete, with Thread.MemoryBarrier before the assignment so the slot writes become visible first. This keeps the existing lazy null-check shape instead of moving to a static initializer, which might touch code outside this file. Thread.MemoryBarrier probably needs a System.Threading import, which still needs a look. I should also check whether readers of m_apPairLock ever go without calling this method. A test should start many threads that call the initializer together and assert that they all get the same array with no null slots.